Several hangar, territory, map and ranking screens refer to message names and message-type groups that the shared UI data namespaces (UIHangarData, UILigeanceData, UIMapData, UIRankingData) do not declare. Some of these names are spelled differently from the existing members, and some are whole groups that are missing. As a result the UI code does not build. Every name those screens use should resolve to the same numeric message code the windows already handle. Existing message values must not change, so that routing between modules and windows keeps working.

Each of these namespaces holds a message enum with explicit values. HangarMsgType has members such as hmtConfirmPayModOpen = 157, hmtFighterSelectStart = 166 and hmtPlaneUltraEnhance = 169. LigeanceMsgType has lmtPopupConfirmOnhook = 303 through lmtPopupCompleteChallenge = 305. MapMsgType has the bonus-level messages at 501–503. RankingMsgType has rmtRefreshRankInfo = 101 and rmtPoptip = 102. Windows and modules pass these codes through calls like OnUIModuleCall. The code that sends and receives them uses many names these enums do not have. Some are synonyms for an existing message, such as hmtRoleBtn, hmtChangeRoloe, hmtPlaneBreakThrought, lmtRefreshMap and rmtRefreshType. Others are whole enums that do not exist at all: ShowPlaneModType, ShowRoleModType, ConfirmPayModuleHMsg, HangarComponentType, ModalBoxType, MapComponentMsgType, CurrencyModType and PayState.

One fix would be to rename every call site to the canonical member. The synonyms are spread across many modules, though, and a rename would be a wide, risky edit for no behaviour change. I'd rather declare the missing names as aliases inside the existing enums. C# allows an enum member to take another member's value, so hmtPlaneAttEnhance = hmtPlaneAttackEnhance shares one number and is tied to the source of truth. For the separate enums I cast to int from HangarMsgType, LigeanceMsgType or MapMsgType instead of writing literals. That way, if a base value ever moves, the dependent groups move with it. HangarComponentType can point at the new aliases, for example hmtPlaneGoFight, because they are declared in HangarMsgType.

There are a few exceptions. hmtFightedState = 2 and hmtPlaneItemChanged = 6 get literal values because no existing member clearly matches them. Whether 2 or 6 collides with another HangarMsgType member still needs a look. A collision would make them silent aliases of something unrelated. CurrencyModType.hmtCurrencyUpdate = 1 and PayState's PIECES2 = 4 and DIAMOND2 = 6 are also literals. I keep them as the callers expect and do not read any meaning into them.

The main edge case is switch statements. A switch over HangarMsgType that has a case for both an alias and its target, such as hmtRoleBtn and hmtSelectRolePanel, will no longer compile because of duplicate case labels. The handlers in the hangar window and its modules need checking for this. Enum.ToString and logging on an aliased value may print either name, so any code that compares names as strings would break. Some aliases share one target value: hmtFighterRageEffect, hmtPlaneAttribute and hmtFightAttribute all equal hmtUpPlaneShow, and four names map to hmtPlaneTrudgeEnhance. Any receiver that tried to tell them apart by value could not.

Other files change with this. BUILigeanceZoneContentMod gets an EZONEMODULETYPE enum built from the ligeance popup values. The plane scroll pieces get their own small enums. EN_UI_MOD_SCROLL_HANGAR_PLANE maps MOVING to hmtPlaneItemDrag and MOVED to hmtPlaneItemChanged. EN_UI_ELEMENT_SET_HANGAR_PLANE.SELECT and BUIHangarPlaneScrollCtrlCom.LoopOP.lopSelect also map to hmtPlaneItemChanged. NL.Debugger.MyEventCode sets EV_UI_MAP_SelectNewChapter to 106, which BUIMap treats as mmtRefreshLevelInfoMod. Unlike the other enums, that one is a literal, so it has to be kept in step by hand.

The first check is that the whole UI assembly compiles. Beyond that, a test should pin the numeric links. MOVING should equal hmtUpPlaneMoveStart, and MOVED, SELECT and lopSelect should all equal hmtPlaneItemChanged, so a strip selection reaches the hangar window as a plane change. ModalBoxType's UnLock, Onhook and FullCount should equal the three ligeance popup codes. ConfirmPayModuleHMsg.hmtConfirmPayModStand should equal 157. MyEventCode.EV_UI_MAP_SelectNewChapter should equal (int)MapMsgType.mmtRefreshLevelInfoMod. The test should also assert that every pre-existing member keeps its current value.